When the own-IV smile is enabled and one of its settings doesn't parse (for example a min or max bound typed as "45,5"), every incoming quote quietly stops being processed. The option desk freezes on old bids, asks and volatilities, and nobody is told why. The same silent stop happens when a quote's symbol can't be looked up. A bad smile setting should be reported to the user for the affected instrument. The quote should still reach the chain with its own price and volatility. Any other processing failure should be reported too, not swallowed.

Right now QuoteUpdate wraps its whole body in one try with an empty catch. The own-IV block parses the smile inputs with Convert.ToDouble on every quote. That includes the strike-related fields, betta and lambda, and both min and max, which are parsed again for the clamp on s1. A malformed string throws, the empty catch takes it, and every table update after that point is skipped for the quote. GetSymbol can return null, and then oSymbol.tiker throws a NullReferenceException that gets swallowed the same way. From the outside both cases look identical: the desk simply stops moving.

I don't want to validate each setting up front. There are many Convert calls spread through the formula, so the simpler move is to put the smile computation in its own try. theor_price and volat are assigned at the end of that try, so a failure leaves them with the values they already had, which is probably the quote's own data. The catch reports through SmartX.Program.ShowAlertMessage, naming the instrument and the exception message, and processing continues to the tables. I'm also guarding oSymbol against null, so a missing symbol skips the smile block instead of throwing. The outer catch stays as a last resort, but it reports too instead of doing nothing, because any other failure still ends processing and the user should know.

The test should turn on a smile whose max bound doesn't parse and push a quote for one strike through its subscribers. It should then check three things: the error text "Ошибка расчёта своей IV для" plus the security name shows up in the output, the call bid still updates, and Volat shows the quote's own yield. After that it should switch the smile off again. Separately, the put recalculation condition in the table code tests row2[7] in one branch but calculates with row1[7]. I'm making it use row1[7] consistently while I'm in there.